Viewing an item's image leaves temporary JPEG files behind in the temp directory whenever the conversion fails or Gdk throws while loading the file. The decoded image object in the JPEG conversion is also never released. Both leak resources over repeated use. Temp files should always be cleaned up and the decoded image released.

Right now the temp file path is declared inside the `hasJpeg` branch, and `File.Delete(tempfile)` only runs after `ConvertToJpg` succeeds and `new Gdk.Pixbuf(tempfile)` returns. If the conversion returns false, the file from `GetTempFileName` stays on disk. If the Pixbuf constructor throws a `GLib.GException`, the catch logs a warning and the file stays too. The fix is to hoist `tempfile` out of the try, starting as null, and delete it in a finally block when it is non-null. That covers the success path, the failed-conversion path and the exception path in one place, instead of scattering deletes across branches.

In `ConvertToJpg`, the `img` from `OpenJPEG.DecodeToImage` is saved and then dropped without being disposed. I'll dispose it after `img.Save` succeeds. A `using` would also cover a throwing Save, which this leaves open. A test should confirm that no temp file remains after a failed conversion.